Several lookup helpers in the ID/GUID mapper class open a database data provider for a single scalar query and never release it. This covers the entity id-by-GUID lookup, the reverse entity GUID-by-id lookup, and the application and workflow class id-by-GUID lookups. Every call leaves a provider, and probably its connection, open until the garbage collector gets to it. Under load this can exhaust the connection pool. Each lookup should release its provider as soon as it finishes, including when it throws, and should return the same values as today.

Today GetIdEntity, GetIdApplication and GetIdWfClass each call CDatabaseFactory.getDatabaseFactory().createDataProvider() inline and run RunQueryScalar on the result. The provider is never stored, so nothing can release it. The method that maps an entity id back to a GUID keeps the provider in a local IDataProvider but also never releases it. It returns Guid.Empty early for an id of 0 or -1 and opens no provider in that case. Each of these helpers is cheap and probably called often, so the unreleased providers pile up. If a provider holds a pooled connection, the pool runs dry long before finalization returns the connections.

The fix I want is to wrap each provider in a using block and keep the query and conversion inside it. The return sits inside the block, and using still disposes on the way out. It also disposes when a conversion throws. Convert.ToInt32 throws on a DBNull result. Convert.ToString of a null scalar gives an empty string, and new Guid then rejects it. I considered an explicit try/finally, but it says the same thing with more noise. I also considered one shared static provider for the class. That brings lifetime and thread-safety questions a static mapper should not take on, so a provider per call, released promptly, is the simpler model. Using compiles only if IDataProvider is IDisposable. It probably is, but I need to confirm that its Dispose really closes the underlying connection.

Query text, conversions and the early Guid.Empty return stay exactly as they are, so callers see no change in results or exceptions. I still need to look at the other methods in this class, between the entity and application lookups, and at other mappers. They may use the same inline createDataProvider() pattern and need the same treatment.

A test should replace the database factory with one that returns a fake provider. It should return a fixed scalar and record disposal. For each of the four lookups it should check that the returned value matches the scalar and that Dispose ran exactly once. It should repeat the check with a scalar that makes the conversion throw, to confirm disposal still happens. It should also check that the GUID lookup with id 0 or -1 returns Guid.Empty without creating a provider.